Several engine-driven tests capture console output with the same hand-written sequence: swap Console.Out for a StringWriter, run some frames, restore it in a finally block, then check the text for "Exception" or a log line. The copies drift and hide what each test is about. I want one shared way on the common test base to get everything printed while an action runs. I also want the first-scene keyboard prompt test and the limb-mutation test trimmed so that each checks only the behaviour its name states.

Today, each test that watches engine output builds its own StringWriter, saves Console.Out, redirects it, runs its work in a try, restores the writer in finally, and reads log.ToString() at the end. This appears in the mission tests (the storm message must show up only once, and the filter change must not throw), in the organisms test, and in the controllers prompt test. Sometimes the code uses fully qualified System.Console and sometimes plain Console. The pattern belongs on the abstract Engine base, next to the existing wait helper. It should be a static method that takes an Action and returns the captured string. I prefer passing an Action to a disposable capture scope because the lambda form also fits the storm test, which does all its work inside the capture and then asserts on the text afterwards.

The restore must stay in a finally block. If an Assert fails inside the action, such as the env.rain check in the storm test, Console.Out still has to come back, or every later test would write into a dead writer. Nothing is returned then, because the throw skips the return, but the assertion exception passes through, which is the right outcome.

While editing these tests, I narrow two of them. The controllers test drops the LB sprite and UI_LeftShoulder. It becomes a prompt with an A and a B tag but three actions: UIEnter, UICancel and UIExtra1. It then checks that both keys render and that the extra action past the last tag causes no exception. The organisms test keeps only the unconnected-joint resize check and drops the mirrored-bend count, and I rename both tests to match.